Test code that acts on a peripheral as "another client" keeps duplicating the same setup: open the device by id, fetch its single GATT service uncached, and find a characteristic by UUID. Reads are shared through a helper, but writes (such as emptying the BRSP mode characteristic) repeat that whole block inline. Any operation on a characteristic should share one path.

Today the helper ReadCharacteristic opens the BluetoothLEDevice from the id, takes the single service and the matching characteristic (both uncached), reads the value into a byte array, and disposes the device. A test that needs to write an empty value to the BRSP mode characteristic can't use it. So it repeats the device, service and characteristic lookup with awaits. That is duplicated setup that can drift from the helper.

I'll pull the lookup into a generic OnCharacteristic<T> that takes a Func<GattCharacteristic, T> and runs it while the device is still open. That matters because the characteristic must be used inside the using block, before the device is disposed. ReadCharacteristic then becomes a thin wrapper, so its behaviour stays the same. The write call site passes a lambda that blocks on WriteValueAsync(...).AsTask().Result. This matches the helper's synchronous style, and the result type gives T a value. The catch is that this blocks inside an async test, so I'll check that it doesn't deadlock. The existing test that expects ConnectAsync to fail after emptying the mode characteristic still covers the write path.